The note chart editor and player misbehave in several ways. On machines whose locale uses a decimal comma, saved charts store BPM, music offset and note positions in a form that other machines read wrongly or fail to read. Per-beat pattern counts come out too low when a beat holds type 1 notes. Guide notes (types 4 and 5) take their preview position from the wrong slot. A link to a missing note crashes instead of being skipped. The singleton accessor may not hold on to one instance. Charts need to load and play the same everywhere.

Saving and loading are the most visible problem. The writer formats BPM, MusicOffeset and the x and y of StartPosition and EndPosition with a plain ToString(). The reader parses them with Convert.ToDouble and no format provider. Both follow the current culture. On a decimal-comma locale a BPM of 120.5 goes into the file as "120,5", and a machine using a decimal point then misreads it or throws. I will pass CultureInfo.InvariantCulture on both sides so the file format never depends on the machine. A culture-independent writer with a lenient reader would not fix files moving between machines. The integer attributes such as StartLineIndex and EndLineIndex can stay as they are, because integers carry no decimal separator. One edge case remains: files already saved with commas on such a locale will not read back under the invariant culture. That needs a decision, but I will not quietly guess at a separator.

Next is nTotalPatternCount. The comment on it says each note read counts once and each type 1 note adds one more, so three notes with one of type 1 give 4. The reader sets it to nPatternIndex + 1 on every note. That overwrites the extra count a type 1 note added earlier, so the example gives 3. Incrementing the field keeps what has already been added. This only works if the count starts at zero for each beat, so I still need to check how listBeat entries are created and reset before reading. A test should load a beat with three notes, one of type 1, and expect 4.

In the position lookup for guide notes, types 4 and 5 call GetPreGuidePos with the note's own nIndex. That is the note's slot within the pattern, not the guide beat it belongs to. I will derive the argument from nGuideBeatIndex through GetGuideIndex, minus one, so the preview comes from the guide that comes before it. The default of nGuideBeatIndex also moves from 1 to -1, so an unset value no longer looks like a real guide. I still need to check what GetGuideIndex returns for -1, and that GetPreGuidePos handles an index of -1 or below without going out of range.

The link-note lookup checks noteAttr for null only on the type 1 branch. The else branch then dereferences noteAttr even when GetNoteAttr found nothing, which throws a null reference. Guarding that branch too lets a missing link fall through to the code after it instead of crashing. I should confirm that what follows returns a sensible position when neither branch returns.

The singleton getter builds a NoteManager with new, and NoteManager is a MonoBehaviour. Unity overloads == on its objects, so an instance that was never attached to a GameObject probably compares equal to null. The lazy check would then create a fresh manager on every access and lose all state. A plain reference comparison tests only whether the field was ever assigned.

Beyond the round-trip and count tests, I would pin down three more cases. A type 4 note with a known nGuideBeatIndex should get the expected preview position. A link pointing at a missing note index should not throw. Two reads of GetInstance should return the same object.